In the second tutorial battle, which opens mid-battle with its board already set, the player's Pike Sergeant shows no attack and life numbers on the board. The labels should read 2/2 from the start and 4/4 once it evolves in the first step. This should work like a resumed battle, and the tutorial run-through test should check it so the numbers do not quietly disappear again.

The tutorial's SetupBattle lays out the scripted board by calling side.PutIntoPlay for each card with the vfx flag off, then sets each side's PP from the "pp" rows. That puts the cards into play logically, but nothing runs the view pass that a resumed battle gets. So the card templates probably never turn on or fill in their attack and life labels, and the Pike Sergeant looks blank until something else redraws it. Writing label code inside the tutorial would copy logic that already exists. I'll register side.BattleView.RecoveryInPlayCards() as a sequential vfx right after each side's cards are placed, so the board is drawn the same way as a resumed battle's. I'll also update the SetupBattle summary to say so.

For the test, NewPlayerClient needs a BoardNumbers property that reads the first of Tutorial.BattlePlayer.InPlayCards and returns its template's AtkLabelTemp and LifeLabelTemp text as "atk/life". It returns an empty string when the attack label is not active in the hierarchy, so hidden labels fail the check instead of passing on leftover text. In BattleFromStartTests, once Tutorial2BattleMgr is reached, I'll wait for Ready and expect "2/2". Then I'll Act once for the evolve step, wait for Ready again and expect "4/4", before the existing step-11 loop. This pins down both the first draw and the redraw after evolving.